In ZhangLangAnimationFlag, the local variable that holds a freshly spawned flag is called `flag1`. That name sits awkwardly next to the `flag` prefab field and says nothing about its role. The variable should get a clearer name. Behaviour must stay exactly the same: same spawn position, parent, object name and level set.

When the target has no DazuihuaChangeTexture among its children, the code instantiates the `flag` prefab at `target.position` with no rotation. It parents the new object to `target`, names it "ZhanglangFlag", and sets `DaZuiHuaLevel` on the target's knotATKAndDamage to 1. The local is called `flag1`, which reads like a numbered copy of the prefab field `flag`. That makes it easy to confuse the prefab with the spawned instance. I'm renaming it to `newFlag` so it is clear this is the instance just created.

The variable lives only inside that `if` block, so every use is in a few adjacent lines and nothing outside it needs changing. I keep the `as GameObject` cast, the parenting call and the "ZhanglangFlag" string unchanged. Other code may look the object up by that name, and that would still need a check if the name itself ever changed. There is no logic change, so it only needs to compile and behave the same in play.